When the app is entered in offline mode through a deep link, analytics events such as button presses cannot be sent and the version check never happens, so unsent events probably keep collecting on disk in the analytics events folder. In offline mode those events should be dropped instead of kept, while switching back to online should bring back the normal keep-until-sent behaviour.

The deep-link offline entry switches ContentSpaceManager's StorageManager to offline mode and adds persistent analytics entries, but nothing tells AnalyticsManager that the session is offline. As I read the test comments, the manager probably deletes a sent batch only once the version check has been accepted, so offline the presses stay in the AnalyticsEvents folder. I will have the offline entry set AnalyticsManager.Offline to true and the exit path set it back to false right after StorageManager.SetOnlineMode, so that later logins send and keep events again. I could have the manager ask the storage manager whether it is offline, but that would tie the internal backend to the Synergy content-space code. A plain flag that the deep-link code sets keeps that dependency out.

Offline and DidCheckVersion are static and outlive a single test. Dispose has to clear Offline as a fresh process would, and the offline test has to clear DidCheckVersion before Start, or an earlier test's check would hide the case under test. The offline test then creates a ButtonPressAnalyticsEvent with a distinct marker, runs 360 frames, which the test comment says covers the 3 s idle, and asserts that no file under persistentDataPath/AnalyticsEvents contains that marker.